In the hardware network tab, if I change Port 1, Port 2, Port 3, the IP address or the subnet mask and then type the original device value back in, the earlier edit stays queued. It is still sent to the device on the next write, even though the box now matches what the device has. Reverting a field to the device's value should cancel any pending change for that field, so the queue always matches what the boxes show. Clearing a pending subnet mask change should also be reported in the console log.

Each handler compares its text box with the stored device value. Port 1 checks Port1TextBox.Text against myProCommander.DevicePort1, and Ports 2 and 3 have handlers of the same shape. When the values differ, the handler adds or updates the command for that key in deviceValueChangeQueue, for example "!spo1…#" under "PortOne". When the values are equal, nothing runs. The comment even says so: going back to the device value "leaves any earlier queued entry in place". The IP handler works the same way. It only acts when the text differs from the device address, queues "!sip…#" for a valid IPv4 string, and otherwise restores the address and removes "IPAddress". The subnet handler also only acts on a difference. So a stale entry survives whenever the user edits a field and then types the original value back.

The fix is to add an else branch to each of these outer checks that drops the key. Dictionary.Remove is a no-op when the key is missing, so I can call it directly for the ports and the IP. For the subnet mask the existing removal path logs "\n>cleared" to ConsoleLogBox. To keep the console consistent, I guard with ContainsKey("SubnetMask") and log "\n>cleared" only when something was actually removed, so a box that never changed does not print it. The new IP and subnet branches sit inside the existing try blocks, which swallow exceptions, and that behaviour does not change. I also update the method comment and the port comment to describe the new behaviour.

A test should edit each field to a new value, check that the command is queued, set the field back to the device value, and check that the key is gone. For the subnet mask it should also confirm that "\n>cleared" is logged only when an entry existed.